The 3ds Max importer's scene-building code is out of step with the shared import dialog. The dialog now names its grouping choices (BIM document, type, element) and combine modes (combine none, combine all, combine by group) differently, and the node converter's call contract has also changed. As a result, the importer no longer lines up with the options a user picks. Bring this code back in line, so that each grouping level and combine mode chosen in the dialog produces the matching hierarchy and meshes in Max, including the merge-by-material path.

Right now the grouping function builder maps each GroupingType to a labelling lambda over ObleraSceneNode, and the root label always comes first. The combine switch dispatches on CombineMode.None, All and Custom to CombineNone or CombineByGroup. Both switches use member names the shared BridgeUI enums no longer have. GroupingType now uses BimDocument, Type and Element where this code says Document, FamilyType and ElementId. CombineMode now uses CombineNone, CombineAll and CombineByGroup. The behaviour behind each case stays as it is. BimDocument still labels by the file name of BimDocumentPathName, Type by FamilyTypeName, and Element still joins ElementName and ElementId with a colon. So this is a renaming, not a change of meaning.

In the grouping builder, the Select over grouping has a lambda whose switch arms each return a different lambda. The compiler probably cannot infer a result type from that. I will give Select its type arguments explicitly, GroupingType to Func<ObleraSceneNode, string>, so it concatenates cleanly onto the list that holds the root-label function. Casting each arm would also work, but it is noisier and easier to get wrong when a new grouping type is added.

In the merge-by-material loop, MaxNodeConverter.CreateMaxNode now takes a third boolean, and I pass true for the merged node. I still need to check what that flag controls in the converter and that the other call sites pass the value they should. After the merge the node is named from its material's name, and that has to keep working with the new MaxMaterialConverter. That converter returns a plain material for a single mapped material, a multi-material named after its sub-materials for several, or null for an empty mapping, so a null material there is an edge case to look at. The Oblera.LinqArray using appears to be unneeded now, so I drop it, as long as nothing else in the file relies on it.

A test should confirm that every GroupingType value maps to the expected label, including Unknown for null nodes and MergeByMaterialKey for Material. It should also confirm that each of the three CombineMode values reaches the intended combine routine.